When the entity detail panel opens on a thing, such as a box that can be switched on and put into, nothing in the tests checks that the character portrait frame stays hidden. A regression could show an empty or stale portrait for an object and go unnoticed. The tests should pin down that things show no one's portrait.

The test switches the box on through WorldDataTests.Interact and then looks at PanelEntityDetail. It checks that the box's EnvironmentObjData is on and that a general UIInteraction for PutInAndTakeOut appears. It says nothing about the portrait. The screen probably finds a child named CharacterInfo by name and hides it for things. The test scaffolding that assembles the panel (PrefabParts) builds InfoRoot but probably has no CharacterInfo under it yet. So the hiding path goes unexercised, and Find would likely return null.

I'll add a CharacterInfo slot under InfoRoot in PrefabParts so the test panel has the frame where the screen looks for it. Then, while the detail panel is still open for the box, the test asserts that InfoRoot/CharacterInfo is not activeInHierarchy. I use activeInHierarchy rather than activeSelf because what matters is whether the player sees the frame, and a hidden parent hides it too. The check belongs before CloseUnique, while the panel is still showing the box. Some character-entity test should probably cover the opposite case, but that needs a separate look.